The pneumatic output check plugin no longer builds because the shared database vocabulary has been renamed. `Database.VocabularyItemTypes.WorkSite` no longer exists, and site entries now live under `Site`. The mapping that turns imported check XML into vocabulary item data still refers to the old name. It needs to resolve both the check site and the device's common site to the renamed site vocabulary, so that imported site names land in the correct vocabulary again.

In the extension that maps an `ItemTypes` value to an `ItemData`, two cases point at `Database.VocabularyItemTypes.WorkSite`. `ItemTypes.CheckSite` uses `ConditionInfo.CheckSiteId` and `CheckSite`. `ItemTypes.Site` uses `CommonInfo.SiteId` and `SiteName`. Now that the enum member is `Site`, both cases fail to compile. I am not adding a new member or an alias back to `WorkSite`. Elsewhere in the plugin the same consolidation is happening. The XML importer adds `workSiteName` under `Site`. The conditions page binds `vbCheckSite2` to `Site`. The device list resolves `SiteName` by `Site` where it used `CheckSite` before. So a check site and a device's work site share one vocabulary, and both switch cases should point there. The ids and text values they carry stay exactly as they are. The other cases (Hermetical, Revision, Zero and the rest) already use names that appear to survive the rename, though Medium's target should get a look, since `OutputManometerWorkingMedium` became `Medium` elsewhere.

Other renames in the same wave are handled in their own files. These include `AccountType.Administrator`, the `CreatingColumnTypes` names and the `HartUnits` members. I still need to search the plugin for any leftover `WorkSite` or `CheckSite` vocabulary references. A test should pin down that both `CheckSite` and `Site` item types produce `ItemData` tagged with `VocabularyItemTypes.Site`, with the same id and value fields as before.